The SFTP status-response code relies on bare numbers, such as a cast of 9 for the version-4 status cutoff and 101 for the packet type byte. Readers can't tell what these mean, and they can drift from the named enums. They should read as the named protocol values they stand for.

The status-sending path downgrades codes for clients below protocol version 4. Any status at or above (SftpStatusCode)9 becomes SftpStatusCode.Failure, because those codes don't exist before version 4. The fast path that builds a small status packet from the pool then writes 101 straight into array[4] as the packet type. Both numbers are correct, but nothing ties them to SftpPacketType or SftpStatusCode. Only the comment explains the 9. I want SftpStatusCode.InvalidHandle, presumably the member with value 9, and (byte)SftpPacketType.Status, presumably 101. I should confirm both enum values before relying on them.

Behaviour must stay identical. The comparison remains >= on the same threshold, and the byte written stays the same. I'm changing only the literals, not reworking the hand-built buffer layout, so the offsets and lengths stay as they are. Other spots do the same kind of cleanup: the file-type byte in directory entries and the userauth request byte in signature data. A test should check that a version-3 client gets Failure for code 9 and above but keeps code 8. It should also check that the raw status packet's type byte equals 101.